Every caller of the D365 operation executor has to pass a user argument to Execute and ExecuteAsync, even when no acting user is relevant. Some flows never have one, such as report rendering or service calls made under the service identity. They end up passing an empty string by hand. Callers should be able to leave the user out, with no change in behaviour for callers that do pass one.

At present both Execute and ExecuteAsync on D365OperationExecutor take company and user as required trailing parameters. Execute just runs ExecuteAsync synchronously via Task.Run and blocks on the result, forwarding every argument. The calling code for the new SOAP clients (report execution, travel expense service) is probably written without a meaningful user, so making user required pushes noise onto every call site. The simplest fix is to give user a default of empty string on both overloads. That keeps the signatures source-compatible for existing callers and avoids a second overload per method, which would double the generic surface. A default of null would force null checks wherever user is recorded or forwarded.

Both methods must get the same default. Otherwise the sync and async paths diverge, and a call that omits user compiles against one but not the other. Company can stay required because it comes before user. Since default values are baked in at compile time, callers in other assemblies need recompiling to pick it up, which is probably fine here. A test should call ExecuteAsync and Execute without user and confirm they run. It should also check that whatever the executor records for the user ends up as empty string rather than null.